A feared enemy whose speed is two still flees only one tile per turn, even on later feared turns. The Luminater's flee seems to have the same problem. Fleeing enemies should move as far as their current speed allows each turn, so that fear and speed work together as designed. I'd like a regression test covering a Fear enemy.

Right now `AvoidPlayerAction` stores `_SpacesToMove` as a plain int, set from `Speed.Value` when the behaviour task is built. `GridEnemyController` builds its fear sequence that way, and `LuminaterEnemy` builds its flee that way too. Any value the speed parameter takes later is never seen, so `PerformMove` keeps using the value copied at construction. That is probably the default, not the enemy's real speed of two. The fix is to keep the `NodeParameter<int>` itself and read `.Value` when `PerformMove` starts, the same way the action already treats its target and moves-left parameters. Refreshing a copied int from outside would only add more bookkeeping.

The default of 1 stays, so a null parameter falls back to one space. Both callers now pass `Speed` instead of `Speed.Value`, and any other callers still need a look. For the test I spawn a Fear enemy at row 1, column 3, where the floor's Debris blocks the tile it would flee to. Its first feared turn therefore leaves it in place. After the player slides into the corner, the next turn should move the enemy exactly two tiles from its start, which pins the speed down as read at move time.